When a SQL document is opened or reloaded from a component's command, the command's parameters should carry over into the document's executor. Today they don't arrive correctly, so users lose their parameter definitions. Both the initial open and the reload paths should bring the parameters across.

In both places where a document gets its SQL from a component's command, the reload handler and the document initialization, the code checks that `command` is non-null and that `command.Parameters.Count > 0`. It then calls `CloneCollection(command, document.SqlExecutor.Parameters)`. The guard is about the parameter collection, but the call passes the whole command object as the source. That probably means the call resolves to an overload or a loosely typed argument that doesn't treat the command as the parameter list. So the executor's parameters aren't filled from the command's parameters as the guard intends.

The fix is to pass `command.Parameters` as the source at both call sites. This makes each call match its guard and gives CloneCollection the collection it is supposed to copy. I'm not reworking CloneCollection itself. Its signature and whether it clears the target first still need a look. A test should open and reload a document from a command with several parameters and check that the executor ends up with the same parameters. It should also check that a command with no parameters leaves the executor untouched.